The demo GUI base class sets Screen.sleepTimeout with explicit (int) casts on the SleepTimeout values, which look redundant or trigger compiler noise in newer Unity versions. Assignments of the sleep timeout should read cleanly without the casts, and behaviour should stay the same.

In SS_DemoGUI the setup code sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep so the screen stays on during demos. Another method restores it to (int)SleepTimeout.SystemSetting so a demo scene doesn't permanently change the setting. Both casts to int suggest SleepTimeout was once an enum. In the Unity version we target now it is probably a class of int constants, so the cast is at best redundant and may produce a warning. I'll drop the casts and assign the constants directly.

I'm not adding a wrapper or a shared helper for this. There are only two assignment sites, and the direct constant reads best. Other places in the project that cast SleepTimeout should probably be cleaned up the same way, so I still need to search for them. To test, I'd check that the project compiles cleanly and that during a demo Screen.sleepTimeout equals NeverSleep, then equals SystemSetting after the restore runs.